DynamicResourceSerializer implements the untyped IBsonSerializer, so it reads and writes plain objects and casts inside. It should be a strongly typed BSON serializer for DynamicResource, so it fits the driver's typed serializer model and callers get DynamicResource back without casting.

Today DynamicResourceSerializer implements IBsonSerializer by hand. It declares ValueType as typeof(DynamicResource), returns object from Deserialize, and takes object in Serialize, which it casts to DynamicResource. Reading opens the document with ReadStartDocument and returns the built dynamicResource. Writing stores the fields under the short keys "d", "m", "g" and "c". Nothing is typed, so code that asks the driver for a typed serializer does not get one.

I plan to derive from SerializerBase<DynamicResource> instead of writing IBsonSerializer<DynamicResource> myself. The base class already bridges the untyped interface to the typed one. Deserialize and Serialize become overrides with DynamicResource in their signatures, and the read/write logic and the keys stay as they are. The ValueType property and the cast in Serialize now repeat what the base class already does. They are harmless, so I'm leaving them for now, though the ValueType declaration probably needs a check against the base member it now hides.

A test should round-trip a DynamicResource through BSON and check that all four fields come back and the keys on disk are the same.